LuaEvent currently records a WorldBehaviour owner, which ties each event to a single behaviour. Event lifetime is moving to the scene, which now disposes its own events such as PlayerJoined and PlayerLeft. Events should stop tracking an owning behaviour, and pooled events should come back clean.

Right now LuaEvent carries an Owner property of type WorldBehaviour. It is set through an optional second constructor parameter and cleared to null when the event is disposed and pushed back onto s_pool. Scene teardown is being reworked so that the scene disposes its behaviours, its scriptable object instances and its own events, PlayerJoined and PlayerLeft among them. Because of that, an event no longer needs to know which behaviour holds it. The back-reference adds a coupling to WorldBehaviour and also keeps a behaviour reachable from any event that outlives it. I'm removing the property and the constructor parameter rather than leaving it nullable and unused. A dead reference on a pooled object only invites misuse.

The rest of dispose stays as it is: it clears _connections and Fired, resets Name and sets _pooled. Every call site that passes an owner, and every reader of Owner, has to be updated, and I still need to search the project for them. A test should show that disposing an event empties its connections and name before it returns to the pool, and that the scene's Dispose releases PlayerJoined and PlayerLeft.